When the cash cut is calculated for a selected branch and terminal (not the local one), the opening float always comes out as 0. The opening record is fetched but ignored, so the arqueo totals are wrong. The float should match what the local-terminal path reports.

In the non-local branch, the code gathers the other-movement figures (ValPersMovOtros, RetirosMovOtros and so on) and then calls ClassCx.LeerAperturaX for VarIdSucursal, VarIdTerminal and _IdCorte into k0. However, nothing is read out of k0. Fondo is never assigned on this path, so it stays 0, as the existing comment says. The local branch already computes the float from the opening row. I'll mirror that here. I'll walk k0.Rows, take ape_fondom1, ape_fondom2 and ape_fondom2tom1 into Fondo001, Fondo002 and Fondo002M1, and set Fondo to Fondo001 plus Fondo002M1. This keeps both branches consistent instead of inventing a different formula. I'll also replace the stale comment.

I still need to confirm that the local branch really uses those same columns and that sum. Edge cases come from the data. If no opening row exists, the Fondo variables keep their earlier values, probably 0. If several rows exist, the last one wins. A DBNull in any column would make Convert.ToDecimal throw, which needs a check against the data. A test should open a corte with known fondo values on a non-local terminal and assert that Fondo equals fondom1 plus fondom2tom1.